The KNX external code calls the string helpers for description truncation and value parsing as if they were extension methods on string. These helpers should be called explicitly through the static TypeUtils class, with no change in behaviour, matching the other protocol modules.

Today the description getter ends with description.GetStringWithTruncate(maxSize). The value parser splits lines[1] on ';' and calls ParseDoubleFromValueString on the first segment, also with extension syntax. Both helpers live in TypeUtils. The same extension-style calls appear in the I4B widget (ConvertBinaryStringToByte) and in the WMP internal list reordering (SwapListItems). These probably have to move together, because calls written with extension syntax stop compiling once the helpers are plain static methods. I could keep a thin extension wrapper for each helper, but that keeps two ways to call the same code. Calling TypeUtils directly shows where the logic lives.

The rewrite should only change the syntax. The same arguments go in the same order. maxSize -1 still passes through unchanged, which callers use to get an untruncated description. A null description or string value should behave as before, and that needs no checking in TypeUtils. Tests should pin down truncation at a positive limit, the -1 case, and parsing of a "value;unit" line.